Listing installed printers fails under Mono. The printer-name lookup relies on WMI, which Mono does not implement and which throws NotImplementedException, so anything that asks for the printers there breaks. On Mono, users should still get the list of installed printers, and Windows should behave as it does now.

Today GetPrinterNames walks GetPrinterCollection, which is a WMI query, and reads each ManagementObject's "Name" property. Under Mono that path throws NotImplementedException, so the method never returns a list. System.Drawing.Printing.PrinterSettings.InstalledPrinters works on both runtimes and yields plain name strings. I check for Mono up front with Type.GetType("Mono.Runtime") != null. On Mono I fill lpNames from InstalledPrinters and return early. I do not wrap the WMI loop in a catch because I don't want to depend on where Mono happens to throw. I also don't switch everything to InstalledPrinters, because that keeps the Windows WMI path exactly as it is.

Other members that call GetPrinterCollection probably fail the same way on Mono and still need a look. The file also gains a using for Medienportal.Global, probably for helpers it uses elsewhere. A test should check that on Mono the method returns the installed printer names without throwing. It should also check that on Windows the result still comes from WMI and is unchanged.